The options and filter code in DalvoFen.Manager tags its timing measurements and error reports with a mix of trace categories and escalation levels. Timings for options and last-filter reads and writes go under Performance. The last-filter save failure goes under Error with EscalationLevels.Error. Across the client layer, other call sites use ad-hoc categories such as UserDefined7, None, MaintenanceMode and JalrotorDataTask. This makes trace output hard to filter by area. Reports should move onto a consistent category set, with option/filter data access reported as data, and onto the current escalation levels, so traces can be grouped and read reliably.

In this manager, every option and last-filter accessor wraps its work in a TimeMeasure tagged PsrTraceCategories.Performance. That covers InternalGetLastFilter, InternalGetObjectOption, InternalUpdateOptionObject, GetCollectionOption, GetOption and the background save in InternalUpdateLastFilterAsync. The name passed is the filter type, the option name, or in GetCollectionOption the option name with its collection. The catch in InternalUpdateLastFilterAsync reports under PsrTraceCategories.Error at EscalationLevels.Error. The category only says how the message was produced (a timing, an error). It does not say which area produced it, so someone filtering traces for option or filter traffic can't isolate it.

The wider effort moves the whole client onto area-based categories, namely Data, Client, ClientOfflineMode and Wcf. It also moves to the message-style escalation levels ErrorMessage, WarningMessage and NormalMessage. All of this code serializes and loads stored options, so Data is the natural area for both the timings and the error. I'll swap Performance for Data on each TimeMeasure, and report the filter-save failure as Data with EscalationLevels.ErrorMessage. I considered keeping Performance for timings and only re-categorizing the error. That would leave the old scheme half in place in this file and defeat grouping by area, so I'm not doing that. The TimeMeasure labels stay as they are: filterType.ToString(), the option name, and the "name(collection)" form in GetCollectionOption.

Nothing functional changes. The guard that skips saving empty filters stays, and so do serialization, option lookup and the async save. Only trace metadata moves. One thing needs a look: whether the old category and level members remain defined, or whether they are dropped in favour of the new ones. If they are dropped, every remaining use across the solution has to be converted in the same pass or the build breaks. Other files in the client layer are being converted alongside this one for that reason. I should also grep this file for any further Performance or EscalationLevels.Error uses outside the spots I'm touching. Trace configuration that enables categories by name would need updating too, otherwise option timings may silently stop appearing.

A test can't easily observe the category of a TimeMeasure. If the trace sink can be captured, a test should check two things. First, that a forced exception in the last-filter save yields a report with category Data and level ErrorMessage. Second, that GetOption timings are emitted under Data. At minimum, the solution must compile and behave identically for option reads and writes.